The project save/open round-trip test and the EDS export test in this test file pin more detail than we want to treat as contract. The round-trip test checks the reopened project's object key, its device category, the adapter's device ID and an explicit not-null. The EDS test checks the exact layout of the generated file section by section. Both fail on changes that don't affect what a user gets back. Narrow the round-trip test to the values a user actually relies on after reopening a project, and drop the EDS export test from this suite.

Right now the round-trip test builds a project, saves it with AppENV.SaveProject, reopens it with AppENV.OpenProject and then checks a long list of things. It checks that the result is not null, that ObjectKey matches the original, that Version is "1.0" and that DeviceCategories equals AppConst.ProjectType. It then takes the single adapter, checks its DeviceID is "A003", checks the serial port property and the rated current, and checks the module IDs. Several of these checks are about identity and bookkeeping fields rather than the data a user typed in. Those fields are exactly what a change to the file format could reasonably alter or regenerate.

The values that matter to someone reopening a saved project are these. The version string still has to be readable. There has to be exactly one adapter, with its serial port set to "/dev/ttyUSB0" and its rated current set to "2000". Its modules have to come back as M001 and M011, in that order. I'll keep those and drop the ObjectKey, DeviceCategories and adapter DeviceID assertions, plus the explicit NotNull. If OpenProject returns null, reading opened.Version already fails the test, just less tidily. That is an acceptable trade for a smaller test. The Single() call on ProjDeviceEntitys still enforces that exactly one adapter survives the round trip, so I'm not losing the structural check.

The EDS export test, EdsExportWritesAdapterAndSlotParams, goes further. It builds an EZEDSAdapterEntity with hand-written vendor and product strings and runs EDSHelper.EdsExport. It then asserts on seventeen literal fragments: section headers, parameter names such as "slot1_DI_Filter_0" and "slot2_AO_ErrID", an assembly name, and a computed config size of 18 in the Exclusive Owner connection line. It also checks the in/out dictionary it returns. This is a snapshot of the generator's text output. Any reordering or renaming there breaks it, so I'll remove the whole test rather than patch individual strings.

Once that test is gone, ModuleCfgProjData, EZEDSAdapterEntity, EDSDeviceEntity, EDSParamItemEntity and EDSHelper are probably no longer referenced in this file. The using Ttools_IO.Common line then becomes dead, and I'll drop it. I still need to check that NewProject, ModuleRow and the other helpers in the file don't come from that namespace. If something else does, the import stays. ModuleRow itself may now be unused too, and that's worth checking, though an unused private helper won't break the build.

The neighbouring test that ends with AddModuleCheck and RateEletri stays exactly as it is. Only its closing brace becomes the end of the class. I'm not touching AppENV, SaveProject, OpenProject or the EDS helper. This is a test-scope change, not a behaviour change, so production code needs no edits for this file.

After the edit, the round-trip test should still fail if any of these break: saving, reopening, the version field, the adapter count, the serial port property, the rated-current data, or module order. It should no longer depend on how keys or categories are stored. I'll run the remaining tests in the file to confirm they still compile and pass without the removed import.